In the trailer levels, the garage meant for the trailer never notices the trailer. Parking it in the spot does not count, so the level cannot clear. A trailer garage should report the trailer as parked once all of its sensors are inside.

At start-up the garage looks up the car and its sensors by tag. It only looks up the trailer and the trailer sensors inside the parkCar branch, where it also forces parkTrailer to false. So a garage set up for the trailer, with parkCar off, is left with trailer and tsens never assigned. Its later checks then have nothing to compare against, and the trailer is never seen as parked. I will move those two lookups out of the branch so they run for every garage. The branch keeps only the parkTrailer reset.

Levels without a trailer probably get a null trailer and an empty sensor array, so the parking checks still need a look to make sure they tolerate that. A test on the trailer level should pin this down. With the trailer hooked up and placed partly outside the spot, trailerParked and carParked stay false. Once it is fully inside, trailerParked becomes true and the level advances.